The SEX code table accessor misbehaves whenever its data set holds more than one row. After a second lookup on the same object, the current record stays the first code loaded, not the one just fetched. Saving several added, edited or deleted rows in one call writes the same CODE and DESC values, the last ones set through the properties, to every row, so data is silently corrupted. Each lookup should make the row it just fetched current, and each row saved should be written with its own values. The class comment on saving should describe the new behaviour.

The lookup by code builds a SELECT with a CODE parameter and fills the shared dataSet. It then checks whether table 0 has any rows and takes Rows[0] as currentRow. Fill adds to whatever the table already holds. So on a second lookup the count check passes even when nothing new came back, and Rows[0] is still the first row ever loaded. I want to use the count that Fill returns. That count tells me whether this call found anything, and the rows it added sit at the end of the table, so I index at Rows.Count minus that count. This assumes Fill appends. If the table had a primary key, Fill could merge into an existing row and the index math would be off. I probably need to confirm that no key is set on this table.

Save is worse. It builds insert, update and delete commands from the single param dictionary, which holds only the last values set through the properties. DataAdapter.Update runs each command once per changed row. Because the parameters carry fixed values, every added or modified row gets the same CODE and DESC, and every delete targets the same code. The doc comment even admits this. That comment is wrong for the behaviour I want, so I'll rewrite it.

The fix is what the adapter is designed for. I set each parameter's source column to the matching table column, with a row version, so Update pulls the values from each row as it goes. I'll do this in a small helper, BindToColumns, that takes the command, the table and a DataRowVersion. That way the insert, update and delete builders each add a single call and keep CreateParameters unchanged. Insert and update bind to Current. Delete must bind to Original, because a deleted row's Current version can't be read, and its original key is the one to match in the database. The alternative is to loop over the rows myself and refill param before each command. That would copy what the adapter already does and would break the single Update call inside the transaction.

For the update and delete commands I also pass param through ResetDictionaryNulls before building them. The values in the dictionary no longer matter, since every value now comes from the row. The parameters still have to be created, though, and stale or null entries could probably upset how CreateParameters types them. I should check what that helper does with each entry before relying on it. Insert keeps using param as it is, since its values now come from the row as well.

There are some edge cases. BindToColumns has to map parameter names to the CODE and DESC columns whatever prefix GetParamSyntax adds. The CATEGORY literal 'SEX' in the SQL needs no binding. The update's WHERE clause reuses the CODE parameter, as its comment notes, and binding to Current doesn't change that, so I'll leave the statement alone. Other accessors built on the same pattern probably share this flaw and are worth a look, but this change only covers this one.

Tests should cover three things. First, two lookups of different codes on one instance must leave currentRow on the second. A lookup that finds nothing must return false and not be fooled by earlier rows. Second, adding two rows with different codes and descriptions and saving once must persist both distinct pairs. Editing two rows must update each one with its own description. Third, deleting a row must remove the row for its original code and no other.